The screenshot button in the model view panel has three problems. Saved photos are named with a 12-hour clock that has no AM/PM, so a morning shot and an evening shot can get the same name. The name also contains colons, which file systems and galleries handle badly. Each screenshot's texture stays in memory, both when an earlier shot of the same visit is replaced and when gallery permission is refused. Re-entering the panel also stacks duplicate sunlight-slider callbacks. Gallery names should be unique per second, memory should stay bounded, and the slider should fire once per change.

Today the screenshot code reads the pixels into `pic` and writes a PNG to persistentDataPath. It then calls NativeGallery.SaveImageToGallery with a name built from "yyyy-MM-dd" plus "hh:mm:ss". With "hh", 3 PM and 3 AM give the same name, and the colons are a likely problem for gallery filenames. I plan to switch the time part to "HHmmss": a 24-hour clock with no separators. The date part stays "yyyy-MM-dd", so a name looks like "2024-01-05150709.png".

For the texture, the existing comment says TakePhotoImg is kept for the photo panel and destroyed in OnExit, so I must not free the shot the panel is showing. The leak comes from the previous value. A second shot in the same visit overwrites TakePhotoImg without destroying the old texture. So before assigning the new one, I destroy any existing TakePhotoImg. When permission is not granted, `pic` is never handed to anything, so I destroy it right away. One thing still needs a look: whether UITakePhotoPanel holds a reference to the old texture when the next shot is taken. Probably it has already been popped by then. ShowUI(true) still runs on both paths.

The sunlight slider gets a new AddListener on every entry, so its callbacks pile up. I clear the slider's listeners with RemoveAllListeners before adding the one I need. Tracking the lambda to remove it later would take more code. The risk is that other listeners, such as ones set up in the inspector or elsewhere, also get cleared. Inspector-assigned persistent listeners are not affected by RemoveAllListeners, so this is acceptable. Tests should cover three things: two shots in one visit leave only one live texture, a denied permission frees the texture, and after several entries the slider handler fires once.